When the league stats list from the server includes the player's own entry, the league ranking treats it as a rival, so the player's rank comes out one place too low. The league summary may also list the player twice. Rank and summary should count and show the player exactly once.

Today the ranking loop reads each username and points, adds the hash tie-breaker, and bumps rank for every entry at or above userGainSinceLastUpdate. Its comment assumes the player's own entry adds one rank, but that only holds when the server lists the player. With the tie-breaker fraction, an entry of exactly the player's gain also lands at or above it. So with "top" at 400, "me" at 50 and a gain of 50, the player would show 3rd instead of 2nd. I'll skip any entry whose name equals Networking.username, so rank starts at 1 and counts only rivals. This beats adjusting the count afterwards, because the server may or may not include the player.

ShowLeagueSummary still needs a look so the player's row isn't duplicated. The test should pin "2nd" and the rows top, "me (you)", low, then blank. In the same area, the flash check compares lastProcessedPoints after it has already been overwritten, so it can never fire. Keeping the previous value before overwriting fixes that.